The statistics service that builds the consume, recharge-count, top-up, gift-balance and shop-detail reports has a lot of small methods ending with the same redundant step. Each one puts the query result into a local variable (`list`, `result`) and then immediately returns that variable. It adds noise to methods that are already dense with SQL assembly, and it is inconsistent with the cleanup already under way in sibling services. I want these methods to return the query result directly. Nothing that callers see should change: the returned rows, the paging counts and the method signatures must stay exactly the same.

Each of these statistics methods builds a WHERE clause in a StringBuilder and interpolates it into a SQL string. The paged ones also define a column list. Then they call either `_GarvetraDapperHelper.Instance.Get<T>(sql)` or `GetPaged<T>(page, rows, sql, "", out total, Cloumns)`. The result lands in a local that is typed explicitly, such as `List<ConsumeMoneyOutDto> list`, and the next line is `return list;`. `GetShopDetailDto` follows the same shape with `var result` around a new `Common.Core.MySqlDapperRepository(...).GetPaged<ShopDetailDto>(sql, out total)`. The local is never read, changed or logged between assignment and return, so it carries no meaning.

Nothing here is broken. This is readability work, and it matches what is happening across the application layer. The staff commission, WeChat article, combo detail, supplier, card ticket and task-export code are getting the same collapse of assign-then-return into a direct return. Doing this file as well keeps the style consistent.

The only real alternative the code suggests is to keep the locals, perhaps switching the explicit types to `var`. That keeps the extra line and the extra name for no benefit. A local like this can be handy for parking a debugger breakpoint on the returned value. Modern debuggers show return values anyway, so I don't think that justifies keeping it. I'm also not touching the SQL construction, the column strings or the odd `Cloumns` spelling. Widening the scope would turn a mechanical cleanup into something that needs real review.

I have to be careful with type compatibility and the `out total` parameter. Before, the explicit `List<...>` declarations forced the helper's return value to convert to a `List<T>`. Returning the call directly moves that requirement onto the method's declared return type. These methods were already returning those same locals, so their declared types must accept that value. The compiler will catch any mismatch. For the paged methods, `total` is assigned inside `GetPaged` as part of evaluating the call expression. So it is still definitely assigned before the method returns, exactly as before. The order of evaluation is unchanged: build SQL, run the query, return. No exception behaviour changes either, because nothing ran between the call and the return.

Other files in the project are getting the same treatment in parallel, and that work is already covered. In this file I apply it to every instance of the pattern in the statistics methods: the paged and full versions of consume money, recharge-count money and top-up money, the gift-money log, and the shop-detail page. That way no half-converted methods are left behind. Callers need no changes because signatures are untouched.

For tests, the goal is to show that behaviour is identical rather than to cover anything new. A useful check runs each paged method with fixed `page`, `rows` and filter values against known data. It should assert the same row set and the same `total` as before. The non-paged aggregation methods should return the same rows for a given `filterDto` time range. If existing report tests cover these methods, a clean build plus passing those tests is sufficient evidence.